The attribute loops in this records code read the list length through the opaque `XX()` call on `attributes`. The same `XX` name also appears to mean "remove at index" elsewhere, so the count is hard to read. The loops should use the list's plain count property, matching the other files being cleaned up, with the same behaviour.

Four loops in this file walk `attributes` with a counter `num`, inside the odd `while ((new bool[] { ... })[0])` construct, and fetch each entry with `Xr(num)` cast to `gg`. The bound is `attributes.XX()`. In the related code, `XX()` with no argument gives the count, while `XX(i)` with an index removes an element. One name doing two jobs makes every call site ambiguous. The fix is to use `Count`, as the other files now use `Count`, `RemoveAt`, `Add` and the indexer.

I am changing only the bound expression in each loop. I leave the bool-array wrapper and `Xr` alone so the edit stays small and the behaviour identical: the loop still runs while `num` is strictly less than the count. I still need to check that the type of `attributes` exposes `Count` and that it returns what `XX()` returned. Callers of the old `XX()` in files not covered here probably need the same treatment. A test should confirm that every attribute is still visited, including when the list is empty.